In FrmNorvaNex, calls to the helper routines GetSetData and GetCurLayName are unqualified. That makes it unclear which helper module provides them, and an unqualified name can bind to a different definition with the same name. These calls should resolve explicitly to the HECad helpers, with unchanged behaviour.

In this part of FrmNorvaNex, the file path comes from a bare GetSetData() call. Inside the selection loop, the layer name comes from a bare GetCurLayName(). Neighbouring calls in the same block are already written as Cad.CurObjLink, Cad.GetCurLayLink and Cad.GetAttVal, so the two unqualified helpers are the odd ones out. Other partial files of the same class are switching their GetCurLayName, GetCurObjName, GetCurObjHook, GetCurPriLen and IsCurPriLineNP calls to the HECad prefix. I want this file to match so that every such helper resolves explicitly to HECad, whatever other imports or modules are in scope.

I'll prefix both calls with HECad and leave everything else untouched. I still need to confirm that HECad actually exposes GetSetData and GetCurLayName with the same signatures and return types as the routines they currently bind to. Otherwise the build breaks or behaviour shifts. Any test should pin down that strFilePath and layname come out identical to before for the same active object.